The invite-friends screen cannot pay out invite rewards. The settings only carry the invite-count thresholds (inviteGift). They have nothing that says what each threshold pays. They also have no friend-level milestones and nothing for what those pay. So the share screen has no data to build its reward slots from. The server config should be able to define invite-count rewards and invited-friend-level rewards as comma-separated lists, each with a matching list of reward IDs. Then the screen can show these rewards and grant them.

The settings class holds inviteGift as a List<int>. The constructor sets it to an empty list. The loader fills it by reading the "inviteGift" string from data, splitting on commas, skipping empty pieces and parsing each piece with int.Parse. That is the only invite reward data there is. The share mediator needs three more lists to fill its slots: inviteGiftReward (one reward ID per count threshold), inviteLevelGift (friend-level thresholds) and inviteLevelGiftReward (one reward ID per level threshold). It reads them through ISettings, so the interface also has to declare the three properties.

I follow the pattern inviteGift already uses. I add three auto-properties and set each to a new empty list in the constructor. Each one is loaded from its own key with the same loop: check for null or empty, split on commas, skip empty entries, int.Parse the rest. I keep three separate parallel lists rather than a combined "threshold:reward" format. This keeps the config shape the same as the existing key. It also lets the mediator index all of them by position.

On edge cases, a missing key leaves its list empty and not null. The mediator can then call Count without a guard. It probably also stops at the shortest of the needs, rewards and taken arrays, so lists of different lengths give fewer slots instead of a crash. A non-numeric entry still throws, the same as inviteGift does today. A test should add to inviteGift and inviteGiftReward, then check two things. The first is that a reached invite-count slot shows as available. The second is that a slot pays exactly once: currency rises by the reward and the saved friendNumReward entry is marked.